In SetBlueprint on the blueprint screen, the local that builds the material resource path is called `str`. The name says nothing about what it holds, and it reads poorly beside the other menu screens. It should have a descriptive name, and loading must behave exactly as it does now.

SetBlueprint gets the current plane's PlaneType and builds "Materials/{type}/{type}" in a local called `str`. It then appends "_perfect" when `index >= qualityNames.Length - 1` and "_normal" otherwise. That string goes after "Blueprints/BluePrints/" and is passed to Resources.Load as a Material, which is assigned to the spawn point's MeshRenderer. The only problem is the name: `str` gives the type, not the meaning. I'm renaming it `path`, since it is a resource path fragment. This matches the sibling menus, which are picking up names like `prefab`, `type` and `level` in place of `node`, `tp` and `i`.

This is a pure rename inside the method. The branch condition, the suffixes, the prefix and the later `index <= qualityNames.Length - 2` check all stay as they are. No other member is called `path` that the new local could shadow. A check should confirm that the last quality index still loads the _perfect material and the lower indices load _normal.